In TextInputDialogue, the method that builds a button from ButtonTemplate names its two RectTransforms component1 and component2. These names don't say which is the new button and which is the template. Renaming them makes the cloning code easier to read without changing what it does.

Right now the method instantiates ButtonTemplate and activates the clone. It takes the clone's RectTransform as component1 and the template's as component2. The clone is parented to the template's parent and copies its localPosition and localScale. Then it gets its sid and localized text set from type. Seeing component1 next to component2, a reader has to trace back which one is the clone. That makes a copy-from-template mistake easy to miss. I'll rename them buttonRect and templateRect, matching the clearer names other menus are getting for the same instantiate-and-copy pattern.

This is only a rename of locals. The order of SetParent and the position and scale assignments stays the same, and so do the SetSid and SetText calls. I'm not pulling this into a shared helper; the similar code elsewhere uses Transform rather than RectTransform in at least one place, so a shared helper is a bigger step than this task calls for. No new test logic is needed. A check should still confirm the button appears under the template's parent with the template's position, scale and localized label.